When TAPI delivers duplicate "agent added" events for the same extension, two concurrent calls can both create an agent for one DN. This can produce duplicates or make the insert throw. Adding an agent for a DN should be idempotent under concurrency, yielding exactly one agent per DN.

Right now the method calls FindAgentByDN outside any lock, constructs a new Agent if nothing is found, and only then takes the lock on _agents to call _agents.Add keyed by ag.UID. The check and the insert are separate critical sections. Two threads handling duplicate TAPI events for the same DN can both miss in the lookup and both build an Agent. If their UIDs collide, Add throws. Otherwise two agents exist for one extension. The existing comments already admit this race. I'll move the lookup, construction and Add all inside the single lock (_agents) block, so the second caller finds the first caller's agent and returns it. The follow-up call after the lock stays outside, since it only schedules the monitor's first config read and shouldn't run under the lock.

This only holds if FindAgentByDN takes no lock other than _agents. If it also locks _agents, C# monitors are re-entrant on the same thread, so nested locking is fine. I still need to check that every other writer to _agents takes the same lock. A test should fire many concurrent add calls for one DN. It should then assert that no exception occurs, that every call returns the same instance, and that the collection holds exactly one agent for that DN.